The string-comparison condition used by the conditional record tests is called CondElementValueStringEquals. Its comparison class is now named CondElementValueCompareString, and every conditional rule must use that name. The forensic dental rules that check the original-encoding code against "None" still use the old name. They need updating so the project builds and the rules keep their current behaviour.

In the forensic dental section, two conditions compare the original-system encoding code element eleOsnc with "None". condOsnc passes true as the last argument and condOsncNone passes false. condOsncNone is grouped with the tooth-data presence check condTdenPresent in a ConditionGroup. Both are built with CondElementValueStringEquals, which other files across the record tests are switching to CondElementValueCompareString with the same argument lists: the info, the value element, the literal, and the optional boolean.

I make the same one-for-one swap here. I rename the declared types along with the constructor, and keep the arguments and the true/false flags exactly as they are, because the flag's meaning depends on the constructor and I don't want to change which case each condition matches. I probably also need to check for any remaining references to the old name elsewhere, since more files change. A test should cover both cases: an OSNC of "None" alongside tooth data, and a non-"None" value. It should confirm that each rule reports the same outcome it did before, including when eleOsnc is null because the element is absent.